The example app only has the "基本控件" and "列表" tabs, so there is no place to see the data grid or the searchable select control working. Please add a third "表格" tab with a small order grid: set meals that expand into their dishes, a "金额" header spanning price and count, a category filter in the header, and a per-row "删除" button. Add a search box above it that finds dishes by name or by pinyin initials. While trying this out, the filter popup and the select drop-down must show each item's display text rather than the object's default string.

MainForm builds its pages in BuildBasicPage and BuildListPage, adds them to PageList and Pages, and registers a TabHeaderData for each. I want a third page built the same way and registered with the text "表格" and LinkCtrl = PageList[2]. The grid's behaviour depends on DataGridViewEx, the cross-column and column-filter extensions and WinSelect, so I need the DataGrid and SelectControl namespaces in the using list.

The grid needs data shaped like a tree. Dish is flat, so I am adding an OrderLine type with Parent, Children and Status, where Status defaults to "collapsed". A Sample() method returns one set meal with two child dishes plus three plain lines. The TreeConfig then names those properties, uses "collapsed"/"expanded" as the status values, and puts the expand icon in colName. colName gets a small offset from SetOffset so the icon has room. I set AutoGenerateColumns to false and build the columns myself, because the tree and cross-header setup depends on column names. ColumnHeaderRowCount = 2 and a fixed ColumnHeadersHeight of 48 leave room for the spanning "金额" header over colPrice and colCount. As I read SetCorssCellInitX, it only records CrossCellInitX. The header drawing probably also checks HeaderCell.Style.Tag to decide whether a column has been placed. So SetCorssCellInitX should also set the Tag to x, but only when the Tag is null, so a value already set elsewhere is not overwritten. I still need to confirm in the painting code that this is the condition that keeps the spanning header from being drawn.

The filter popup and the select popup both fill e.Value in a ListBox Format handler. In WinForms that event only fires when FormattingEnabled is true, and neither list sets it. As a result GetItemText is never used, and items show their ToString(). For the category strings that looks fine, but for Dish objects in the select list it would show a type name. Setting FormattingEnabled = true in both FrmColumnFilter and the select drop-down is the smallest fix. Overriding ToString on the sample types would hide the problem in the demo and leave it in the library.

For the search box, Dish gets a Code property holding pinyin initials, filled in for the five dishes. SearchHandler casts the popup to FrmDropDownListOne, sets DisplayMember "Name" and ValueMember "Id", and passes in the menu. It drops category rows (ParentId != 0) and keeps a dish if Name contains the text or Code contains the lower-cased text. An empty string matches everything, which is fine for a demo. If the popup is ever not a FrmDropDownListOne, the `as` cast yields null and this handler throws, so I should check which popup WinSelect passes. NoFoundPrompt covers an empty result.

The filter rebinds with SetBindSource, using the full Orders list for "全部" and otherwise a top-level Where on Category. Child lines of the set meal are not matched on their own, so filtering "热菜" shows 鱼香肉丝 but not the 宫保鸡丁 inside the set meal. That is acceptable for a sample, but worth knowing. The action column adds one hot-area RichLabelItem. GetCellItemContentHandler returns item.Text so the button reads "删除". AfterButtonClick reads the OrderLine from DataBoundItem and only reports it through Say; it does not actually remove the line. AfterEc reports the row count after each expand or collapse.

To verify, I need to check several things. Switching to the third tab should show the grid. The "金额" header should be drawn across the price and count columns. Expanding the set meal should add its two child rows. Picking a category should reduce the rows, and "全部" should restore them. Typing "gbjd" should offer 宫保鸡丁 by name, not by type name, and choosing it should report its Id. Nonsense input should show the not-found prompt.